The Subscribe and Unsubscribe log messages in the pull proxy begin with "iPullRTDProxy", which does not match the class's actual name. Anyone searching the logs for pull proxy activity by class name misses these lines. The messages should name the class they come from.

The pull proxy's Subscribe path hooks OnPagePulled onto the page's Updates, sets PullInterval from MinUpdatingInterval() and calls PullStart(). It then logs "iPullRTDProxy.Subscribe: [folder,page] Subscribe". The Unsubscribe path resets LastSequenceNumber to -1 so the first pull after a resubscribe always notifies, and it logs a matching "iPullRTDProxy.Unsubscribe" line. The prefix "iPullRTDProxy" is not the class name. Its sibling is called PushProxy, so the pull side should probably read "PullProxy". This is part of a wider naming cleanup that also covers the ValuesOnly-to-Update rename, the RefeshDataPending typo and the AppFolderID log text.

I am only changing the prefix to "PullProxy". The folder and page arguments and the trailing words stay as they are, so no behaviour changes. Any log filters or alerts that match the old "iPullRTDProxy" text still need checking, because they would stop matching. No test is really needed. At most, a log-capture check could confirm the prefix on subscribe and unsubscribe.